The Flybook (Feishu) org sync misplaces departments whose parent is the root. Departments with a parent code of "0" are stored as children of a nonexistent "0" parent, and a department whose parent code is "1" wrongly becomes top-level. Root-level departments should map to no parent. The sync file also needs to build again now that the third-party result models are referenced as types.

When the sync builds a department from a Flybook item, it sets ParentId to null only when dept_parent_code equals "1". Otherwise it keeps the code, or uses an empty string if the code is missing. Flybook probably marks its root with "0". If so, top-level departments get a ParentId of "0" that points at nothing. A real department coded "1" also loses its children's link to it. The fix is to compare against "0" and leave the null-coalescing fallback as it is. I am not adding a lookup of the root from the API; a fixed sentinel matches how the code already works.

FlybookResultModel is now a type rather than a namespace, so the import becomes a using static. That import can bring in a conflicting UserStatus, so I alias UserStatus to TelteBex.Entity.UserStatus. The helpers import looks unused here; I remove it and will confirm the file still compiles. The DingDing and WeChat sync files have the same static-import change. A test should check that parent code "0" gives a null ParentId, that "1" is kept, and that a null code gives "".